The messages sent through the messages center all carry a text field called `Description`, inherited from the shared base class. In practice this text is only ever filled in to explain an error that goes along with the message. The generic name makes it look like a general-purpose label for any message, and that misleads people who read or write the handlers. We want the property renamed so that its name says it holds an error message description. Every message type and every consumer in the project should read it under the new name, with behaviour otherwise unchanged.

Today `GenericMessage` declares `Sender` and `Description`, both with protected init accessors. Every concrete message type derives from it and exposes a static `Create` factory that takes an optional `description` parameter defaulting to null and copies it into `Description`. The types are `BleMessage`, `NetworkMessage`, `SyncMessage` and `TabMessage`, each with a generic payload-carrying variant, plus `UserMessage` and `OrchestratorMessage`. So the property is set in exactly one place per type, always from that optional parameter.

The need is about meaning, not behaviour. Callers pass text in the optional argument when something went wrong, so the value is really an error explanation. Naming it `Description` invites misuse, such as putting a neutral status string there, and it hides intent from subscribers, who have to guess whether a non-null value signals a failure. I'm renaming the property on the base class to `ErrorMessageDescription` so its purpose is clear wherever it is read.

I considered two alternatives that the code itself suggests. One is to keep `Description` and add the new property beside it. That leaves two fields carrying the same data and keeps the ambiguity alive. The other is to also rename the `description` parameter on every `Create` method. I'm leaving the parameter names as they are. Callers probably pass the argument positionally, and the parameter is only an input to the factory, so keeping it avoids touching call sites that use positional arguments. Callers that pass it by name as `description:` would otherwise break too. Only the property name, which consumers read, needs the clearer wording. The default of null stays, so messages without an error still carry no text.

Inside this file the work is mechanical. I rename the declaration in `GenericMessage` and update the object initializer in each of the ten factories. Access stays as it is: public get and protected init. The generic subclasses set `Payload` through their own private init and inherit the renamed property, so nothing else in the type hierarchy changes. I also need to keep `Sender` and the various `Message` enums untouched.

The wider impact matters more. Any subscriber, view model or logger elsewhere in the project that reads `.Description` off one of these messages will stop compiling. I need to search for every such read and update it. The compiler will catch uses that are statically typed. It will not catch reflection, serialization by property name or data-binding paths written as strings. I should check whether any message is serialized or bound by name, because a rename there would fail silently at runtime. I should also look for other types with an unrelated `Description` property, so I don't rename those by mistake during the search.

For tests, I want each `Create` overload pinned down. When a description argument is given, `ErrorMessageDescription` returns exactly that string. When it is omitted, the property is null. Alongside that, `Sender`, `Message` and, for the generic variants, `Payload` should still come through unchanged. If existing tests assert on `Description`, they move to the new name rather than being deleted.